Under Mono, the selection grids in our lookup forms don't respond to the mouse. Clicking a text cell never records the row, and double-clicking a row never accepts it. Clicking and double-clicking anywhere in a cell should select and accept the row, as they do on Windows.

Today Grid_CellContentClick is wired to Grid.CellContentClick. It reads the current row's cells 1 and 2 (Clave and Nombre by designer order) into the values the calling screen gets back. Grid_CellContentDoubleClick is wired to CellContentDoubleClick and just calls cmdAceptar_Click. On Mono, CellContentClick is raised only for button and check-box cells, so clicking a text cell does nothing. CellContentDoubleClick is never raised at all. I could add new handlers or a MouseClick hook. The least disruptive fix is to keep the existing subs and their names, since CellEnter in sibling forms may route to them, and change only their Handles clauses to Grid.CellClick and Grid.CellDoubleClick. Those events fire for any click in a cell on both runtimes.

The same pattern exists across several selection forms, so each one gets the same rewiring with a short comment explaining why. The wider event also fires for header clicks, where e.RowIndex is -1. This handler reads Grid.CurrentCell, so that case probably deserves a look. A test should click a plain text cell and check that the selected values update. It should also double-click a row and check that the form closes with that row accepted.